The Outlook add-in code in this area is hard to read, and we want it cleaned up without changing what it does. Several locals have names that say nothing or mislead: truffle for the file being uploaded, on for the MAPI namespace, found for a dot position, idList for the encoded body fields, inboxGuid2, and site for a template GUID. There are also casts that add nothing, and a couple of comments describe their conditions loosely. Maintainers should be able to follow the upload, linking and template code quickly, and the add-in's behaviour must stay exactly as it is.

The code works, but it reads badly in several places. The ribbon code builds an HdxFile called truffle and hands it to a FileUpload. It gets the MAPI namespace into a variable called on, which is legal C# but clashes with a query keyword and means nothing to a reader. It stores LastIndexOf(".") in found. It builds the ";esq.inbox.email_bodyN=" segments into a string called idList, even though it holds no ids. It receives the third out value of CheckMatterInfo into inboxGuid2. In the compose-side file, the loop over the template list's keys calls each key site, yet the code then assigns that key to selectedTemplateGuid.

My plan is to rename each of these to say what it holds: hdxFile, mapiNamespace, lastDotIndex, bodyFields, storedInboxGuid and templateGuid. I am keeping these as plain local renames and not extracting helpers. Pulling the Base64 slicing or the extension parsing into methods would be tempting, but it would change structure, and the point here is to make the code readable without touching the request strings the service receives. The comment next to the extension code stays, reworded to use lastDotIndex. It still says that with no dot the index is -1, so Substring(lastDotIndex + 1) returns the whole name, and that behaviour should stay.

Next are the casts. CreateRibbonDropDownItem is cast to RibbonDropDownItem, ReceivedTime is cast to DateTime, and emailHtmlBodyPlusSignature is cast to string before it goes to UploadSentEmail. I expect the factory method already returns RibbonDropDownItem, the interop ReceivedTime property is already a DateTime, and the body variable is already a string. If so, each cast is a no-op and can go. The compiler will tell me if any of these guesses is wrong, so a clean build is the check. I am leaving the (string) cast on the template list lookup alone, because that value may well come from a non-generic collection.

Two comments need tightening. Above the move queueing, "Otherwise the references are cleared" reads as if it covers all three conditions, including AutoMove. The if that follows only tests _destFolder and compares the folder names, so I want the wording to tie the clearing to the missing destination. The comment about "Time?" says the property is "set" only when an event id exists. But the property is added unconditionally just above it, so only its true value depends on _eventGUID, and the comment should say "true".

Edge cases are mostly about not disturbing string building. The bodyFields loop must still slice at the same offsets, still break on the final partial slice, and still be concatenated between email_cc and inbox_name. The renamed namespace variable must still feed GetDefaultFolder with olFolderInbox after unlinking. I also need to make sure none of the new names shadow an existing field. For example, _destFolder is a field, but the new locals don't collide with anything I know of, so that is worth a quick search.

Because the change is meant to preserve behaviour, the useful tests are characterisation tests. One should build the inbox payload from a body long enough to need several slices and compare it with the current output. Another should check that extension extraction on a name with no dot returns the full name. A third should check that template lookup still matches labels case-insensitively and returns the GUID key. Beyond that, a successful compile confirms the cast removals.